Resetting the profile from Options clears coins and stats, but collected details and meta-collection progress stay in memory until a restart. Collecting details also never advances meta-collection progress. After a reset, everything should read as new, and every detail gained should count toward the current meta collection and persist.

Right now SimpleCollectionManager only calls ProfileManager.Instance.SaveDetails after a detail is reached, and nothing tells the meta side about it. MetaCollectionManager.AddDetail reads the reached count and compares it to GetDetailNum, but it never increments anything. So meta progress stays stuck. The in-memory reached counts on DetailsByNum also survive a profile reset, because neither manager listens for the reset. I'll subscribe both managers to ProfileManager.StatsIsReset in Awake and unsubscribe in OnDestroy. On reset, the simple collections zero each detail through SetReachedDetails(0), and the meta collections zero their reached count and the current index.

After saving the details, I'll call MetaCollectionManager.AddDetail and then SaveMetaCollection. AddDetail itself will increment the reached number before its completion check. On Start, after loading, the manager should skip past meta collections that are already full, stopping at the last one.

Tests should check that a confirmed reset brings the detail totals back to zero. They should also check that reached counts survive a scene reload.